Renaming a player to a name with accented or other non-ASCII characters, such as "Zoë", does not reliably come back intact when the name is loaded from the save store. Player names in any language should round-trip exactly, and the save-store tests should prove it.

The save-store test inserts "O'Neil" so that quote handling is covered. It then renames the player to "Ann" and reads the name back with DB.LoadPlayerName. That rename only uses plain ASCII, so nothing checks multi-byte characters as they pass from the script through the DB layer and back into game.Global<string>. The likely cause is an encoding mismatch somewhere on that path, for example bytes being treated as single characters or an encoding being assumed. A character like "ë" would then come back altered or truncated. I'd rather fix the conversion where strings cross into and out of storage than strip or reject such names. Restricting names to ASCII would hide the bug and limit players for no good reason.

The test is where the need becomes visible. The rename changes to "Zoë" and the assertion on "renamed" expects exactly "Zoë". The O'Neil insert, the UpdatePlayerData call and the TableIsHave checks stay as they are, so quoting and row presence are still covered. The fix itself probably belongs in the code that binds and reads string parameters, which I still need to trace. It should treat names as UTF-8 in both directions. I should also check whether any name-length limit counts bytes instead of characters, because multi-byte names would hit that limit early.